The handler that opens and closes deck submission is named with a misspelling ("Submition"), and the modal width field has a similar typo ("Witdth"). These make the code harder to search and read. The names should be spelled correctly everywhere they appear, with behaviour unchanged.

The component class declares a public async method `OpenCloseDeckSubmition` that toggles deck submission. It also has a private `_modalWitdth` field with a value of 800. In the render code, two `AddLoadingButton` calls (sequence numbers 17 and 25) use the misspelled method as their callback. Which one renders depends on `currentItem.NotSubmitDeck`: one shows "Đóng nộp Deck" and the other "Mở nộp Deck". The names are just typos. Anyone grepping for "Submission" misses them, so I want to fix them before they spread further.

I'm renaming the method to `OpenCloseDeckSubmission` and the field to `_modalWidth`. I'm not adding an alias, because a leftover misspelled name would keep the confusion alive. Since the method is public, I still need to search the rest of the project for other callers and for markup that refers to the old name, including whatever reads `_modalWitdth`. A clean build is the main check. A render test could also confirm that both button states still call the toggle.